Parsed WS-Discovery messages come back without their SOAP header, so callers cannot see the action, message ID or relates-to information for messages such as Hello. Also, the device category in device metadata is always empty. Both should be filled in.

The parse method reads the header first. When no parser is registered for the action, it returns a basic message with Header set. When a parser exists, it returns whatever `parsers[header.Action](doc)` builds. Those body parsers, such as ParseHelloBody, receive only the document, so the returned message probably has a null Header. I plan to keep the parser signatures unchanged. I will take the result, set `message.Header = header`, and return it. I prefer that to passing the header into every parser, since the assignment happens in one place and covers parsers added later.

Separately, the metadata parser looks up the element `UN0 + "DeviceGategory"`. That misspelling won't match a real `DeviceCategory` element, so XChildValue never finds it. I will correct the element name and leave the `DeviceGategory` property name alone, because other code may reference it. Tests should check that a parsed Hello carries the same header that was read, and that a metadata document with DeviceCategory fills DeviceGategory.